The wholesale sales invoice screen (FATURA_SAT) has several commands that users need to work and that no test covers. From the list, "Rapor" with the "Sadece Cari Miktar ve Tutarları" option should give one line per customer, with its invoice count and total. "Bağlı İrsaliyeler" should open the waybills linked to the chosen invoice. From an invoice, "Stok Kart Fiyatlarını Güncelle" should copy the selected line's price onto the stock card's sales price. "Verilen Sipariş Oluştur" should create a given order for the same customer with the same lines. These commands need to work, and tests should keep them working.

The test class for the sales invoice form already opens a session, creates a customer and a stock item, fills the grid through Hucre_Yaz and reads the result back with Oturum.Tablo. The existing test checks a_fcari in stkcmas for a_tur = 11. I am adding handlers for the list's report and linked-waybill commands, and for the line-to-card and order commands. Each one needs a test that drives the real form inside Arayuz.Calistir through PerformClick, the same way a user would.

Three of the four tests need a saved invoice, so I am adding a small helper, Kayitli_Fatura. It fills one line at 2 × 50 and saves with Button7. A second helper, Listele, goes back to the list with Button8. It sets both dates to today and the times to 00:00 and 23:59, then calls Button2_Click so the new invoice appears in DGV1. The expected total is 120 rather than 100. That is probably because Stok_Ac(20, 50) gives the item a 20% VAT rate and a price of 50. I need to confirm this in the helper before I trust that number.

For the report, Button35 sorts the list by the ComboBox17 index. Index 4 is the per-customer view, which builds rows with c_kod, c_adi, adet, a_kdvtop and a_tuttop. The result goes to a new FR_Goster as R_VERI under F_ANA. The test depends on the shared database, and other invoices from today may be in the list. So I will not count rows. I will take the last FR_Goster child, pick the single row whose c_kod is the freshly created customer, and assert adet = 1 and a_tuttop = 120. I will also check that GroupBox8 shows after MenuItem36 and is hidden once the report opens. Both the report and the form must close at the end so later tests start clean.

For linked waybills, MenuItem37 builds a FATURA_IRS from the selected row. It sets A_ISLEMNO.Tag from a_id and FTUR.Tag from a_tur. The test finds its own invoice with Select on a_tur = 11 and a_id, then sets X_Secili_Satir to that row. It uses Acilinca to catch the waybill form as it opens, records "id/tur" and closes it. Asserting ID & "/11" shows the handler passed the correct invoice and not whatever row happened to be selected.

The stock-price test does not save the invoice. The command should act on the selected grid line, not on stored data. I create the item at price 10 and type 75 into sbrmfiy. I select row 0, click MenuItem2, and read a_sfiyat from the stok table by code. Starting from a different price keeps the assertion meaningful.

The order test saves the invoice, clicks MenuItem42, and queries sipmas joined to cari and sipdet. It filters on a_tur = 34 and the new customer's code. I expect exactly one order, a_mik of 2 and a_tuttop of 120, so both the header totals and the lines are checked. The MenuItem2 and MenuItem42 handlers still need a look. I need to confirm they write to these tables and columns in this way, and that they do not stop on a confirmation prompt that would block the test.